The comments explaining the cost index when the header flag is "N" are worded loosely and their worked examples differ from program to program. Some give no result, and some use a header value smaller than the item total. Readers should get one clear, correct description with examples that check out.

In this block, when CPMov2VlrP and CPMov4TotC are both non-zero and CPMov2TrtD is not "N", CPMov4Ind is set to TotC / VlrP. The "N" branch, as the sibling programs show, divides TotC by (VlrP + VlDe). The comment says VlDe is "added to the divisor". That can be read as adjusting something after the division, when in fact it is added to the header value before dividing. Its example (50 / 250 = 0.2) is right, but the phrasing does not match how I want every copy of this comment to read. The logic stays as it is. Only the comments change.

I'll describe the "N" case as adding VlDe to the header value first. I'll pick numbers where VlrP plus VlDe makes a round divisor: 190 + 10 = 200, so 50 / 200 = 0.25. That is the same result as the plain case with a header value of 200, which makes the two cases easy to compare. The same rewording has to go into every program that carries this index comment, and each example needs its arithmetic checked. If a test is written, it should pin both cases: TotC 50, VlrP 190, VlDe 10 with flag "N" gives 0.25, and TotC 50, VlrP 200 with any other flag gives 0.25.